The moderator center has three problems. If the connection to the moderator center fails, the screen gives no explanation. The menu button then breaks instead of going back to the menu. Opening a report without the optional extra fields also keeps showing the previous report's extras. Moderators need a clear message when offline, a way back to the menu, and report views that show only the current report's details.

Today the ModUI connect chain gives CreateJoinRoom a success callback and no error callback. It only handles a failure one level up. When joining the room fails, conText keeps its old text and con is never assigned. gotoMenu then calls con.Disconnect() on null, so the button throws before SceneManager.LoadScene("menu") runs. I'll give the join an error delegate that writes a "Couldn't connect to moderator center" message into conText. I'll also guard gotoMenu with a null check, so it disconnects only if a connection exists and still loads the menu either way.

In the report handler, the two parenthesised extras at indices 11 and 12 are written only when m.Count == 13. They are never cleared otherwise, so a shorter report inherits the last one's labels. An else branch will set both texts to empty.

Tests should cover a refused connection that shows the message, with gotoMenu still landing on "menu". They should also cover a 13-field report followed by a 11-field one, where Extra1 goes from "(Dan)" to empty. The align scene has the same null-con pattern, so it needs a look too.